The pipe request handlers that close the podcast reader window and the web conference window match far too loosely. An empty key, or one like "Close" or "Close.Pod", makes them claim the request. Each should handle only requests whose key starts with its own close command.

Right now both CanApply methods call StartsWith on the literal command text and pass request.RequestKey as the argument. The comments even note that this is the reverse of the other managers. So any key that is a prefix of "Close.PodCastReaderWindow" or "Close.WebConferenceWindow" matches, including an empty key. An empty or shortened key could then be routed to whichever window closer the dispatcher asks first, and that should not happen. The fix is to swap the receiver and the argument so the test becomes request.RequestKey.StartsWith(command). Then the key must begin with the full command, case-insensitively, just as the comments describe the other managers. I keep the prefix semantics rather than switching to exact equality, because that is probably how the other managers match and keys may carry suffixes.

A null RequestKey would still throw, now a NullReferenceException instead of an ArgumentNullException. I should check whether the dispatcher ever passes one. Tests should pin down that an empty key, "Close", and "Close.Pod" are rejected by both handlers. They should also check that the exact command, the command with a suffix, and a different-case spelling are still accepted.